The bare `SoundEffect` type in the sound-effect config table on `DataManager` has become ambiguous or resolves to the wrong type. The project needs the intended config type to be used, so that the sound-effect table compiles and loads the right records again.

`DataManager` declares `_soundEffectDatas` as `DataHash<SoundEffect>` and builds it with `new DataHash<SoundEffect>("id")` next to the other config tables. The unqualified name `SoundEffect` probably collides now with another type of the same name in scope. The config record we want lives in the `BELROREN` namespace. I will fully qualify it as `BELROREN.SoundEffect` at both the declaration and the construction site. I prefer that to adding a using directive, which could pull in other clashing names, and to renaming a type that other code may rely on. The `"id"` key stays as it is.

A field of the same name is declared in a separate `DataManager` class, a sealed partial one, with a `DataLoaderBase.EmptyId` initializer. It needs the same qualification so both sides agree. `SoundController` reads entries through `GetUnit` into a local `SoundEffect`, and that local must change too, or it hits the same ambiguity. There are probably more references to this type elsewhere that still need a look. A test should check that the table loads by `id` and that `SoundController` can fetch an entry and read its `id` for the clip path.